The user data we load leaves the account and plan pages short. It does not say whether the user has a promotional code still running, how many days are left on their plan, or which active PayPal billing agreement they have. Users who have not chosen a price get no price at all, when the first price of their plan should be shown. CRM leads also go out without the user's telephone: the export and the update from CRM read the wrong phone column. All of this should come with the user record, and the telephone should reach the lead's telephone1 in both directions.

Right now the main user select returns profile, plan and tenant columns, but no promotion or PayPal data. The controllers need it. The account page wants to know whether a PayPal plan exists and what its agreement code is. The login flow should stop copying HasPromotionalCode from another source and take it from the user DTO, which now has HasPromotionalCode, RemainingPromoDays and PaypalBillingAgreementCode. I will compute all three in the same select. HasPromotionalCode is an exists over NS_TblPromoCodes for rows this user activated whose EndPromoCodeDate is still after now(). RemainingPromoDays is PlanEndDate as a date minus current_date, floored at 0 with greatest so an expired plan never shows negative days. The agreement is a subquery that takes the newest NS_TblPaypalBillingAgreement row in state 'Active' by Id desc, so I get a single value or null.

On edge cases: date minus date in Postgres gives an integer, which maps cleanly to the int property. If PlanEndDate is null, greatest probably ignores the null and yields 0. That seems fine, but I want a test to confirm it. A user with several active agreements gets the latest one, and a user with none gets null. The controller's HasPaypalPlan check relies on exactly that null.

WithPlanAsync currently fills FirstRangePriceByPlan only by joining on u.RangePriceByPlanId. A user who never picked a price therefore ends up with null, even though they have a plan. The fallback needs the plan id, and that id is only known after the second result set has been read, because the plan is picked by preferred id, then IsDefault, then DisplayOrder. Copying that ordering into a third statement of the same batch would duplicate it and could disagree with it. So I am dropping the third statement and running a separate query after the reader is disposed, passing _user.UserPlan?.Id. It returns the chosen price when there is one. Otherwise, when RangePriceByPlanId is null, it takes a price of that plan ordered by the range's MinDevices, then PaymentTimeCycle, then Id. The ranges are left-joined so a price without a range still qualifies. I am relying on AND binding tighter than OR in the where clause. If the plan is null, the parameter is null and only an explicitly chosen price can match. I am also updating the summary comment to describe the fallback.

The CRM lead select and UpdateFromCRMLeadAsync map Telephone to u.PhoneNumber. Going forward the user's phone is stored in the Telephone column. So the export should select u.Telephone directly, and the update should coalesce @Telephone into Telephone. The controller that builds the lead from the session user needs the same switch from PhoneNumber to Telephone. I should also look for any other readers of PhoneNumber in the project and in the SQL schema scripts.

For tests, the CRM tests should insert a user with a Telephone and assert that the created lead's telephone1 carries it. After changing Telephone in the database and syncing, the updated lead should show the new value. That covers both the create path and the update path.

Beyond the CRM tests, I would like coverage of the new user fields. A user with an unexpired redeemed code should get HasPromotionalCode true, and one whose code has ended should get false. RemainingPromoDays should be 0 for a plan that has already ended. PaypalBillingAgreementCode should return the newest active agreement and ignore inactive ones. FirstRangePriceByPlan should still be the chosen price when one is set, and should be the lowest-range price of the plan when none is set.